Saving goods with multiple specifications breaks or stores the wrong purchase exchange rate when Windows uses a comma as the decimal separator. The insert for new spec rows and the update for existing ones both fail or go wrong on any non-integer rate, while the price fields next to them work. Save should write the exchange rate correctly whatever the regional settings. The goods editor also declares the XAML connector interfaces by hand in its partial class files. That declaration should go, so the class is declared the same way in every part.

In SaveMultiSpec, the purchase exchange rate is written into SQL by calling decExRatePurchase.ToString() directly. This happens in two places: the multi-row VALUES list built in strSqlInsert, and the currency/exchange-rate fragment of strSqlUpdate, which is only added when gVar.gUser.CanViewCost() is true. The other fractional values around it, such as the purchase, retail and wholesale prices and the conversion rate, already go through seltalor.Util.gFun.StandardSQLNumber. Decimal.ToString() follows the current culture, so on a machine that uses a comma separator a rate like 7.25 is rendered with a comma. In the VALUES list that comma becomes an extra column, so the column count no longer matches. In the update it breaks the assignment.

The obvious alternative is ToString(CultureInfo.InvariantCulture) at each call site. I'd rather route the value through StandardSQLNumber so the exchange rate follows the same path as the prices beside it. That helper probably normalizes number text for SQL the way the other fields rely on, and keeping one convention means any later change to number formatting reaches this field too. I'll wrap the existing ToString() output instead of changing the parameter type, because the rate arrives as a decimal and only its SQL text is the problem. intCurrrencyIDPurchase is an integer, so it stays as it is.

Separately, both hand-written partial declarations of GoodsEdit list System.Windows.Markup.IComponentConnector and IStyleConnector. Those interfaces belong to the XAML-generated side of the class, which probably declares them already. Repeating them in the code files adds nothing and ties these files to build details. I'll drop them from this file and from the other GoodsEdit partial so each part declares only UserControl as its base. I still need to check that no hand-written member implements those interfaces explicitly, because that would stop compiling once the interfaces are gone from the declaration.

A test should run SaveMultiSpec under a culture with a comma decimal separator and a fractional exchange rate. It should cover both inserting new spec rows and updating existing ones by goods_id, and then check that ex_rate_purchase holds the exact value. The update path needs a user for whom CanViewCost() is true, or that fragment is skipped. An integer rate and an invariant-culture run should keep working as before.